Building the 3D sprites for the new forest screen (a moon, trees and trunks) means spelling out a start position and a wide-rendering choice on every call, even when the defaults would do. Callers should be able to skip these. The sprite also needs a named lighting mode for ground-style lighting.

Right now the Sprite3D constructor requires all three coordinates. GenerateSphere requires isWide even though funny already has a default. Any code that creates a sprite first and places it later still has to pass zeros. Every sphere call has to say false for wide rendering. The forest screen is about to build several sprites this way, with trees created through a helper, so the boilerplate adds up. Adding overloads would also work, but defaults of 0 for xx, yy and zz and false for isWide keep a single code path. Existing calls with explicit arguments resolve exactly as before.

I am also adding a public const LIGHT_MODE_GROUND = 10 next to the FLAG_ values, so the lighting code can refer to that mode by name instead of a bare number. I still need to check which code reads it and that 10 does not clash with other light-mode values. A test should confirm that new Sprite3D() places the sprite at the origin, and that GenerateSphere called without isWide produces the same points as calling it with false.